In the BLL's property lookups, the GetRecord overloads keep their result in a local called str. The result is a PROPERTY or a list of PROPERTY records, not a string. Anyone reading these methods is briefly misled about what comes back. The local names should describe the value they hold, so the methods read clearly. The same clean-up applies to the salesperson lookup. Behaviour must stay exactly as it is.

Each GetRecord overload here follows the same pattern. It declares a local initialised to null. When HelperBLL.SaveToDBF is true, it fills that local from a new PropertyDAL built with _dataPath and _dbEngine. Then it returns the local. The local is named str in all three: the fileNo/propNo overload returning PROPERTY, the fileNo overload returning List<PROPERTY>, and the PropIdent overload. The name suggests a string and was probably carried over from a copy-pasted template. I'll rename it to property in the single-record overloads and properties in the list overload, so plurality matches the return type. I'm not restructuring, for example by returning the DAL call directly. The current shape keeps the explicit null return when SaveToDBF is false readable, and a pure rename carries no risk.

The salesperson GetRecord(int salesNumber) has the same str pattern, so I'll rename its local to salesPerson for consistency. Other BLL classes probably repeat this pattern and are worth a look. The locals are method-scoped, so nothing outside changes. A test only needs to confirm the methods still return null when SaveToDBF is false and otherwise pass through the DAL result.